On the Revisions page, typing a new total for a second estimate revision gives the wrong addition. It is worked out against the original estimate, so earlier revisions get counted again. For example, 30 over the earlier total shows as 80 after a prior 50 revision. Typing the total should give only the amount above the previous total, matching how the total is built from an addition.

The routine that turns a typed total back into an addition has two branches. For a recommendation it subtracts the current order total. For an estimate revision it subtracts pub.cRO.CalcOrigEst(roDet.OrigEst, roDet.EstAdj), and judging by its name and arguments that is probably the original estimate plus its adjustment. Earlier revisions are not part of that base. Its own comment says it is meant to be the reverse of CalcNewTotal, and per the comment I'm about to put in, CalcNewTotal adds the addition to rev.PrevAmount. So on a second revision, entering prev + 30 shows 30 plus whatever earlier revisions added. The first revision probably hides the bug, because there PrevAmount likely equals the original estimate.

The fix is to subtract rev.PrevAmount in the revision branch, so the two directions share one base. I considered summing the previous revisions on top of CalcOrigEst, but that would be a second copy of the same base, and the two copies could drift apart. The recommendation branch stays as it is. I'll update the comment too. For the test, I'll create an order, save a first estimate revision with addition 50, and open a second one. Then I'll read tbPrev, type prev + 30 into tbTotal, and check that tbAddition reads "30.00" with no errors logged.